The query builders that call the stored procedures drop the current session ID into the EXEC text as a bare value. That works only while the session ID looks like a number. Once it contains letters or other characters, SQL Server can't parse the statement, and listing, paging and search screens fail. The session ID should arrive at the procedures as a proper string literal. When there is no session value, it should still be passed as NULL. This matters for every model that builds such EXEC strings, not just one screen.

Each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an EXEC string for SysDataSP by concatenation. @SysUserEntryID comes straight from GetSessionValue(Sessions.UserEntryID). @SysSessionID is built the same way from GetSessionValue(Sessions.SessionID), with nothing around it. @SysIgnoreSecurityRoles is a hard-coded '1', @SysSearchTerm goes through valNull(search), and @action is a quoted literal. So the session ID is the one text-like value that gets no quoting at all.

The problem is that the session identifier is probably not purely numeric. An unquoted token such as a GUID or an alphanumeric key either fails to parse or is read as something other than a string. The result is that the whole EXEC fails, and with it every grid, first/last/previous/next navigation and search that relies on these builders.

The fix I want is to wrap the session value in single quotes when it exists and emit NULL when it doesn't. I'll use a Utils helper named SingleQuotesExceptNull for this, adding it if it isn't already there. I don't want to reuse valNull, even though it sits right next to it for the search term. I'd need to check exactly what valNull does with empty strings and with its second boolean argument, because other models call it as valNull(x, true) for IDs. The rule for the session ID should be narrow and predictable: null means NULL, and anything else means a quoted literal. Quoting by hand with "'" + ... + "'" at every call site would also work. But it would turn a missing session into the string 'null' or '', and it would be repeated dozens of times. UserEntryID stays unquoted, since it is presumably a number and already works.

For edge cases: when GetSessionValue returns null, the procedure should still receive NULL, not an empty string and not the text "null". An empty string is less clear. I lean toward quoting it as '' and letting the procedure decide, but I'll confirm what the stored procedures expect. A value that contains an apostrophe would break the literal, so the helper should double embedded single quotes. I'll also keep the surrounding commas and spacing exactly as they are, because builders in different models format their separators a little differently.

This pattern isn't limited to this file. The same unquoted @SysSessionID fragment appears in many model classes. Some use @UserEntryID instead of @SysUserEntryID, some put the comma before the parameter instead of after it, and some build a Search() string with optional filters. All of them need the same treatment, or some screens will keep failing. I'll search the project for every occurrence of GetSessionValue(Sessions.SessionID) inside an SQL string and wrap each one. I'll also check whether any stored procedure declares @SysSessionID as a numeric type. If one does, a quoted value would need an implicit conversion or a change to the procedure.

A test should build, for example, the ALL and RowNext strings with a known session value like an alphanumeric ID. It should assert that the output contains @SysSessionID='that-value', followed by the same separator as before. A second case with no session value should assert @SysSessionID=NULL, with no quotes. A third case, for the helper alone, should pin down how an embedded apostrophe comes out.